The trace information editor handles several failure cases badly. If the library refuses a trace definition, the list row is still added or updated and the file is marked as changed, so the screen no longer matches what the library holds. Clicking a column header stores row -1, and double-clicking one opens the editor on that row. The SVID picker fails when there are no SVIDs. Replacing or inserting on an empty variable row can leave gaps in the linked variable list. A string buffer is also allocated again without freeing the previous one. Each of these should be fixed.

At present the OK handler runs the ck_prop checks and then calls set_tr_info. That method builds a TTRACE_INFO, calls prilavel_api.GemSetTrInfo, frees the four unmanaged buffers and returns nothing. The handler then calls class_dgv.put_str_id_list with the trimmed ID and name and calls f_menu.set_changed, whatever the library did with the definition. A rejected definition therefore still appears in the list as if it had been stored. I will make set_tr_info return the library's result. The buffers still need to be freed on both paths, so the method frees them first, shows "トレース情報の設定に失敗しました。" when the result is negative, and returns it. The handler then calls class_lib.err_beep and returns before the list or the changed flag are touched. The report and event editors are getting the same check, with their own messages, so the three screens will behave alike.

A smaller leak sits in the routine that copies edtID into tr_info.trid. It calls Marshal.StringToCoTaskMemAnsi without releasing whatever trid already points to. I will free the old pointer before assigning the new one. FreeCoTaskMem does nothing for a zero pointer, so the first pass is unaffected.

The CellClick and CellDoubleClick handlers for dgvList, dgvVid and dgvSelVid copy e.RowIndex straight into row_list, row_L_vid or row_sel_vid. A click on a header gives -1. For dgvList the double-click also calls btnEdit_Click, which then works on row -1. An early return when RowIndex is below zero keeps the last valid row selected. That is simpler than teaching every consumer of those indexes to handle -1.

After do_disp_svid_list, the SVID picker unconditionally selects dgvSelVid[1, 0] and converts its value with Convert.ToUInt32. When vid_count is zero, that first cell has nothing to parse. I will guard both statements with vid_count > 0, so vid keeps whatever value it had before.

The subtler problem is in btnReplace_Click and the insert handler. set_tr_info sends L_vid_list to the library through Marshal.Copy of its first L_vid_count entries, so the list has to stay contiguous from index 0. Today, replacing on an empty row increments L_vid_count but writes at row_L_vid, the clicked row. If that row is below the last filled row, the entry lands past the end of the counted part and an unset slot is counted instead. On an empty row, insert likewise writes at the clicked start row. In both cases I will set row_L_vid to L_vid_count before the write, so a new entry always goes directly after the last one. The filled-row paths stay as they are: replace overwrites in place, and insert shifts entries from the end downward. I considered compacting the arrays at save time instead, but keeping them contiguous at each edit is closer to what the grid shows and to what the comments already promise. I will update those comments to match.

Tests should pin down the following. A negative GemSetTrInfo result leaves the list row and the changed flag untouched. Clicks and double-clicks on headers leave the stored row unchanged and do not open the editor. Opening the picker with no SVIDs does not fail. Replacing or inserting on an empty row several lines below the last entry appends at index L_vid_count. Inserting on a filled row still turns [a,b,c] into [a,new,b,c]. Filling tr_info.trid twice must not leak the earlier buffer.